The battle win panel's drop item slots are plain child objects rather than real item box copies. A tap on them does nothing, and they lack the prefab's stars and badges. The panel also has no team member cells showing each hero and their exp bar. Both need to work like the item boxes elsewhere in the game.

Right now the win panel fills dropItems with Children<ItemBox>(winPanel, "dropItem", 4). That probably makes four bare objects carrying an ItemBox, with none of the itembox prefab's layout and no tap wiring. The hero and item scenes each keep a private WireItemBox that adds the UIButton calling ItemBox.isClicked, and the hero one also sets up stars, the captain and in-team labels, and the hero card's JinduLabel. The two copies have already drifted apart. Rather than write a third copy here, I'll move the fuller version into SceneParts as a public WireItemBox. Next to it goes ItemBoxes(parent, name, count), which wires the prefab once and then instantiates numbered copies under the parent. WireItemBox returns early if the prefab already has a UIButton, so repeated calls stay idempotent. The hero and item scenes need their call sites checked to make sure they now resolve to the shared helper.

The win panel also gets teamMembers: four BattleWinHero children, each given an itembox that is a single copy from ItemBoxes. A test should check that the four drop items and each hero's itembox are prefab copies named dropItem0 through dropItem3 and itembox0. It should also check that each copy carries exactly one UIButton wired to isClicked, including when the wiring runs several times.